The app's own "Greeting" setting, which the meta service provides, never reaches IConfiguration. Only the Common, Public and Domains values come through, so code that reads Greeting gets nothing. The application should be able to read Greeting from configuration just as it reads the shared settings.

Right now the configuration source is registered with AddMetaService, and its callback allows only the "Common" and "Public" top-level keys. The comment says "Domains:{id}:*" is read as well, probably by a separate mechanism. The source only includes allowed top-level keys, so any application-specific value the meta service holds, such as this application's "Greeting", is filtered out before it gets to IConfiguration. That is why reading Greeting comes back empty.

The least intrusive fix is one more WithTopLevelKey("Greeting") call inside the same callback. I'll keep the allow-list explicit rather than opening it up to every key, so configuration stays predictable and other applications' data stays out. I'll also update the comment to mention Greeting and to say that only allowed top-level keys are included. A test should check that a Greeting value from the meta service shows up in IConfiguration, and that keys not on the list still stay out.